JobsTests keeps its own private helper for building a negative-quantity Madeira resource. It duplicates the resource construction that the shared Cena test fixture already has. The test should build its resources the same way the rest of the fixture does, so the two paths cannot drift apart.

In ANegativeQuantityThatEmptiesAStackRemovesItOnEitherSide, the local static Madeira(int) builds a fresh GameObject by hand. It adds a Recurso component and sets tipoRecurso, quantidade and a placeholder Sprite named "Madeira". Cena already has NovoRecurso(TipoRecurso, int, Transform), which creates a Recurso through its Novo helper and sets the type and quantity. It is private (static without an access modifier), and that is probably why the test grew its own copy. Rather than keep two builders that can disagree on something like the sprite, I'm making NovoRecurso public on Cena and calling it directly with TipoRecurso.Madeira, the negative quantity and a null parent. Then I can delete the local helper.

One thing I need to check is whether NovoRecurso assigns a sprite the way the removed helper did. The inventory code may read it when it shows or merges a slot. The existing assertions should keep pinning the behaviour unchanged. The first check is that a -2 after collecting 5 with Collect(5, 0) clears the inventory's contentTransform slots. The second is that after a further -1, opening the workstation and moving leaves contentEstrutura and estrutura.listaRecursos empty, and the requirement line reads "   Madeira: 0/4" in red.